The market page class has two constants with the same "Market Address" category text: the correctly spelled one and a misspelled duplicate. The Address, City, State or Province, ZIP or Postal Code and Country properties all use the misspelled one. Separately, the copy constructor copies every field from its already-typed source object except the minimum and maximum word counts, which it reads by casting the raw parameter again. Please tidy both so there is one address category and the copy reads consistently. The property grid grouping and copied values must stay the same.

Right now the class declares ADDRESS and ADRESSS, and both hold "Market Address". The five address properties tag themselves with the misspelled ADRESSS in their Category attributes. ADDRESS is probably left over or used elsewhere. Because the strings are identical, the property grid already groups these fields under one "Market Address" heading. So the duplicate isn't a visible bug, but it is a trap: someone editing one constant's text would quietly split the address fields into two categories. I'm dropping ADRESSS and pointing Address, City, Province, PostalCode and Country at ADDRESS. Renaming ADRESSS instead would leave two constants in place, so it isn't a real option. Since ADRESSS is a private const, this class is the only place that can use it, and removing it breaks nothing outside.

In the copy constructor, every field is assigned from m: the reading dates, mLastUpdate, the flags, publishtype and markettype. The two word counts are the exception; they cast p to classPageMarket again. The guarding if and the source of m sit above the copied lines. It looks like m is p already cast to the market type and checked, so reading mMinimumWord and mMaximumWord from m should give the same values. I still need to confirm that m really is the cast of p before relying on it. The benefit is consistency, and it avoids a second cast that would throw if the guard ever changed to something looser.

No other members need to change. For tests, I'd check that the property grid still shows all five address properties together under "Market Address". I'd also construct a market from another market with non-default minimum and maximum word counts and assert that both values come across, alongside the other copied fields.